When loading the general or translated book JSONs fails, the book loading routine ignores the failure. It waits for a language anyway, then builds the dictionaries from incomplete data. The failure should stop the load and be reported to the caller, so a broken book set is never presented as loaded.

Right now the loader awaits LoadGeneralJsons and LoadTranslatedJsons and throws away what they return. Both calls probably return a Res describing success or failure. If the general load fails, the method still blocks on UniTask.WaitUntil until _language.CurrentLanguage is set. It then loads the translated files and calls CreateDictionaries over partial data. The caller never learns anything went wrong. I want to capture each result and, when IsErr yields an error, return that error straight away. The surrounding method evidently returns a Res-compatible type, since other paths return through it. I'm keeping the existing early-return style rather than throwing exceptions, because cancellation already flows through the token and the Res pattern is what these helpers speak.

The edge case is a general-load failure: it now returns before the wait on the language. The load no longer hangs waiting for a language it will never use. A test should make each loader fail in turn and check three things: the same error comes back, CreateDictionaries is not reached, and after a general failure the translated load is never attempted. I still need to check that LoadGeneralJsons and LoadTranslatedJsons really report failures as Res errors instead of swallowing them.